The workspace code in GISXDE no longer builds against the current ArcGISCommun library. The constructor that checks the connection parameters and works out the GISXDE workspace type still uses the old workspace type names and the old way of importing them. Until this is fixed, nothing that opens a workspace can run. That covers exporting from a file geodatabase and importing an exchange file into a new one. I want the project to compile, with each connection type mapped to the right GISXDE workspace type, and an export-then-import round trip shown to work.

Right now the constructor rejects a null parameter and a type equal to `WorkspaceType.unknown`. It then maps the connection type to a `GDEWorkspaceType` through a chain of conditionals. That chain names `EnterpriseGeodatabase`, `EnterpriseSDE` and `File`, and it pulls `WorkspaceType` in with a plain `using` of `ESRI.PRIREFEN.GISXDE.ArcGISCommun.Enumerations`. In the library, `Enumerations` is a type holding the `WorkspaceType` enum, not a namespace. So the `using` does not resolve, and neither do the member names. The members are `Unknown`, `Access`, `Coverage`, `Entreprise_Property_Set`, `Entreprise_Connection_File`, `Geodatabase` and `Shapefile`.

I'll switch to `using static` on `Enumerations` so `WorkspaceType` can still be written bare. Qualifying every use or adding an alias would also work, but it adds noise to a long conditional chain. Renaming the library's members is out, because other callers depend on those names. The mapping keeps its old intent. The enterprise property set and the plain geodatabase both become `GDEWorkspaceType.Geodatabase`. The connection file becomes `Entreprise_Connection_File`. Access, Coverage and Shapefile map straight across. Any other type falls through to `GDEWorkspaceType.Unknown`, and `Unknown` itself still throws. The comment above the chain needs the new names too.

Another workspace file has a stale `using` of an `ArcGISCommun.Geodatabase` namespace that has to go, and other files probably need a look for the same stale names. Tests should pin down the real path. Build a file geodatabase with a small polyline class, export it through a configuration, and check the feature class name, shape type, record count and coordinates. Then transform the output into the exchange namespace, import it into a fresh file geodatabase, and read the features back. A separate test should show that `WSFactory` creates and opens geodatabase workspaces but returns null for shapefile folders.